Mapped items that sit inside other mapped items land in the wrong place in the generated family. Each nested item is placed only by its own origin point and axes, as if its parent were not moved or turned at all. So nested air handling units and their lines come out shifted or facing the wrong way. Nested geometry should follow the full chain of parent frames: the parent's offset and rotation both apply. Also, when an item gives X and Z directions but no Y, its frame should stay a proper right-handed frame, not keep the unit Y axis.

Today CreateGeometryAndTransform reads the item's point into bod and starts tran from Transform.Identity. It then overwrites BasisX or BasisZ, and probably BasisY, for each direction the item supplies, and sets rotation when any direction is present. Solids are created and then moved by bod. Polylines and circles get bod added to their coordinates. At the end the method calls itself for every IFCMAPPEDITEM whose code appears in obsah, passing the same lists and eid, and nothing about its own placement. The comment says so plainly: each nested item is placed using only its own point and axes. That is the bug. A nested item's point and axes are given in its parent's frame, not in the family frame.

A second, smaller problem shows up once frames get composed. If an item gives only X and Z, BasisY stays the unit Y. After a rotation that is no longer perpendicular to the other two, so the frame is skewed. I derive Y as BasisZ.CrossProduct(BasisX) whenever the item gives no Y direction. For the identity case that still gives unit Y. If Y is supplied explicitly, I leave it as given.

For the fix, the method takes an optional Transform parent that defaults to null, so existing top-level callers don't change. When a parent is present, I map bod through parent.OfPoint and each basis vector through parent.OfVector. Before recursing, I set tran.Origin to the already-combined bod and pass tran down. Each level then carries the full accumulated frame, and deep nesting composes naturally. I could build the child transform and multiply it with the parent. But the rest of the method uses bod and the basis separately: solids move by bod, and lines add bod to their coordinates. Composing point and axes by hand keeps bod holding the final world point, which is what those paths consume. Setting Origin only just before the recursion keeps the rest of the method seeing tran with whatever origin it had before, probably zero. That matters if the solid path applies tran and then moves by bod separately.

The rotation flag needs care. A nested item with no directions of its own still has to be turned if its parent was turned. So rotation also becomes true when the parent's BasisX or BasisZ differs from the unit axes, checked with IsAlmostEqualTo to tolerate rounding. A parent that only offsets leaves rotation false, and only bod shifts, which avoids needless rotation work for plain translations.

Beyond the code, the header comment has to say that nested items now receive their parent's frame, and the comment above the recursion loop has to say the same. Nothing else in the signature changes for callers.

A test should import a file whose mapped item nests another, with the parent rotated and offset. It should read the nested model line from the family document and assert both endpoints at the coordinates the composed frame implies. Reversed or shifted endpoints would reveal a missing rotation or offset. It is also worth checking that the placed instances still sit at the picked point, and that the nested connector still comes through with its properties.